The verification code screen only reads five digits and ignores the sixth entry. This breaks confirmation now that codes are six digits long. When login fails without throwing, or the resend-mail call throws, the loader stays on screen and the user gets no feedback. Those paths should recover cleanly.

The code is built by joining entryDigit1 through entryDigit5, so the sixth digit the user types never reaches the restore-password or login request. I need to append entryDigit6.Text to that same expression. Both the RestorePassword branch and the other branch read that one value, so one edit covers both. In the login flow, an inner condition decides whether to go on. When it is false, nothing happens: the loader popup stays up and the user sees nothing. I want an else branch that removes the loader and pushes a PopUpAlert with the ERROR type telling the user to try again later.

In the send-mail method, the catch block is empty. SendMailAction probably stays true, which blocks any retry, and the loader may stay open. The catch should reset SendMailAction to false. It should remove the loader only if PopupStack contains it, because the exception may come before or after the loader is pushed. Tests should check that a six-digit code is sent in full, that a failed login closes the loader and shows the alert, and that a failed resend allows another attempt.